The eagle only lands and pecks on its first flight to a plot. On later scarecrow phases it flies out but never pecks. Each flight also leaves a stray empty target object behind in the scene. Every flight should peck, with no leftovers.

When the eagle is sent out, the code picks a random slot and creates a new `destination` GameObject hovering near it. The previous target is never destroyed, so empty objects pile up with each flight. On the way back, `aquila_attivata` is cleared and the animator's "aquila_becca" bool is reset, but the script's own `aquila_becca` field is not. It probably stays true after the first landing, and the landing logic likely treats the eagle as already pecking, so later flights never set the animator bool again.

The fix is to reset `aquila_becca` alongside `aquila_attivata` in the return branch, and to destroy the old `destination` just before creating its replacement. On the very first flight `destination` is probably null, which Destroy should tolerate, but that is worth confirming. A test should send the eagle out, send it home by changing the plot phase, then trigger a second plot and check that "aquila_becca" is true again.